While the level-intro camera plays, Camera.main returns null because the intro camera isn't tagged as the main camera. Code that needs the active camera breaks during the intro. Camera.main should return the intro camera while it is running, and the regular moving camera once the intro ends.

At level setup in Game, the "Level Camera" object gets a Camera and a CameraLevelChange, and is pointed at the real camera `cam` through MainCamera. It has no tag, though. Unity's Camera.main only finds cameras tagged "MainCamera", so during the intro it finds nothing. The fix is to tag the intro object "MainCamera" when it is built. To do that I'll break up the chained AddComponent call: I'll create the GameObject with the tag set in an object initializer and add the Camera and CameraLevelChange on separate lines.

Once the intro object carries the tag, Camera.main during the intro should return that object's Camera. After the intro, CameraLevelChange probably goes away and Camera.main should be the camera carrying CameraMove. "Camera.main is not null" no longer proves the main camera is active, so the tests need to check which camera it is. The Jobs test should assert that the intro camera is Camera.main, then later that Camera.main has CameraMove. The Rules restart test should also assert CameraMove on Camera.main.